The job tests for data handling and sheet work need a table already loaded into a worksheet, the way a user gets one by double-clicking a table in the table selector pane. Today the test host can only connect to the database. It cannot load a table. Each test would otherwise have to repeat the tree lookup, the simulated double-click and the dialog answering. Tests need one shared way to do this, with control over how the dialogs that open during the load are answered.

The PgJobHost helper already drives the login form and has a Control<T> accessor that reaches designer-declared fields by reflection. There is also a Dialogs scope that answers forms as they open. Nothing yet loads a table. The user does that by double-clicking a node in treeItems inside the DatabaseTableSelector task pane. I'll add a LoadTable method that takes "schema.table". It finds the node with Nodes.Find under the key Database + "." + schemaDotTable, searching the whole tree, and selects it. Then it invokes the protected Control.OnMouseDoubleClick through reflection, so the selector's own handler runs the real load path instead of a test-only shortcut. This needs a using for SyreRo.Model to reach ApplicationState.

A load can open dialogs, for example a preload filter or messages. So the call runs inside a Dialogs scope. The caller may pass an answer function, and the default returns OK. If the key is missing, Find(...)[0] throws. That is probably the right failure in a test. The DataJobTests should check that the header row and the data rows land in the sheet, and that hidden columns and column comments are applied.